Two chart interactions misbehave at the edges of the data. When a drawing tool (rectangle, ellipse, triangle, arrows, periodic line, price tag, Fibonacci ellipse or time zones, time ruler) is started with a click in the empty plot area to the right of the newest bar, its first point should anchor to the last record. Dragging a zoom box that starts at the oldest bar should make the chart begin at the first record, and the chart should still render at its normal size. Both need regression tests.

Both problems sit at the edges of the record range, where a mouse position has to become a record index and that index can fall outside the data. Right of the newest bar, the x coordinate maps past the last record. At the oldest bar, the box zoom has to pick a first visible record from the left edge of the box. The tests expect records to be numbered so that ten prices end at record 10 and the first visible record is 1. So the anchor should clamp to the last record, and the zoom start should clamp to the first. I will confirm that the point-to-record conversion and ZoomPrecinct clamp this way, and fix them if they do not.

For the drawing tools, I will loop over every PaintLineType that anchors at a single click rather than writing one test per tool. For each one I will create the line with CreatePaintLine, set CgInstance and OwnedPanelID, and call Init at a point 100 pixels right of GetX(9). The test asserts that Init succeeds and that GetRecordByTime of the first point's key is 10. Any tool that reads its own index without clamping will fail there, though only the Init assertion's message names the tool.

The box zoom is harder to drive. ZoomPrecinct and the beginPrecinctPoint/endPrecinctPoint fields are not public, so a small TestChart subclass will set both points and call the zoom, standing in for a mouse drag. With 60 records at AxisSpace 11, a flat box from GetX(0) to GetX(9) covers ten records. The test pins AxisSpace at 51, FirstVisibleRecord at 1 and LastVisibleRecord at 10. It also asks GetImage for a bitmap and checks that it is 800 by 600, so that a bad index surfaces as a rendering failure.